In the billing order screen, requisitions show the wrong lab results, or none at all. Each requisition's result list is built by pairing a result's order number with the requisition's request number, and the "associated" mark is set from the order number too. Results should instead go to the requisition that actually owns them, and be marked associated by that same owner. Both reload paths, the general one and the by-ids one, should behave the same way. The grid should also bind through the project's renamed binding call.

Both loaders, LoadRequisitionsAsync and LoadRequisitionsByIdsAsync, fetch the requisitions and their results and then link them. Each result's Associated flag is set when associatedIds contains result.OrderId. Each requisition.Results is the list of results whose OrderId equals requisition.RequestId. A result knows its owning requisition through OwnerId, so keying on OrderId and RequestId puts results under whichever requisition happens to share that number. That is probably why results go missing or end up under the wrong requisition. I will match on item.OwnerId == requisition.Id and compute Associated from OwnerId, so that the owner is the single key for both. I am not adding a remapping step, because the ownership link already lives on the result.

The existing behaviour around this stays as it is. Every requisition still gets its own list, which may be empty, and a result whose owner matches no requisition is dropped. The Associated loop still runs inside its existing guard. The nearby comment still talks about OrderId and RequestId, so I should check whether it still describes the logic correctly.

Separately, the grid data-source call is being renamed across the project to BindRows, as the invoice and results screens show. I will switch both ReloadRequisitions methods to it and keep UnSelectAllRow after binding. A test should check several things. A result whose OrderId equals some requisition's RequestId but whose OwnerId points elsewhere must attach only to its owner. Associated must follow OwnerId. A requisition with no owned results must get an empty list. Both loaders must give the same linking.